Studio startup doesn't report enough telemetry. Today the only startup event sent is studio_started. Nothing records whether opening the application succeeded or failed. Nothing says how many teams, members and projects the user loaded, or whether a scene was active. Nothing tracks logs or internet connectivity over the session. We want an application-open event sent once startup finishes or fails, plus session metrics posted when the application exits. The startup test should confirm the application-open event arrives, so that this telemetry can be trusted in production.

Initialize now starts an open-application metric before the scene and team services start. It also starts a log-count metric, and an internet-connectivity metric once the team services exist. The open metric resolves around SignInAndLoadTeamData: Failed(exception) followed by rethrow, or Succeeded with team, member, project and active-scene counts. The success post is fire-and-forget, so it can land after Initialize returns. The start test currently polls until studio_started shows up among the MixpanelEvents. I'll change the poll to keep waiting until at least two events named either studio_started or applicationopen_operation have arrived. I'll keep the same bound of 500 iterations with a 10 ms sleep, then assert each event by name. The count is a cheap proxy. In principle two studio_started events could satisfy it, so the separate assertions are what actually pin down that both event kinds arrived.

The session metrics hook onApplicationExit and only post when the application exits, which ends the process. That handler is static on StudioRuntimeUnity. If it stays attached after this test, a later test that fires the exit event would run the posting and kill the test process. So teardown should clear onApplicationExit by reflection, the same way it already resets s_persistentDataPath. I'm assuming it is a static field reachable with NonPublic | Static flags; that still needs checking against its actual declaration.